The T-SQL rule that flags FROM clauses joining more tables than allowed still uses the old rule-engine vocabulary. It is categorised as ContentEditing for the TSql language, defaults to the RegularExpression match type, reports matches as FindMatch.Unknow, and imports the ParserV3 namespace. The rest of the rule engine is moving to the new names: Maintainability, SqlServer, Regex and Items. This rule should follow them so it compiles and lines up with its sibling rules.

Today VETSQLRule34's parameterless constructor chains with VERuleType.ContentEditing, VERuleImpactLevel.Information and VELanguage.TSql. The overload defaults matchType to VEMatchType.RegularExpression. When totalJoinedTables exceeds MAXIMUMNUMBERJOINEDTABLES, it builds a SearchMatch with FindMatch.Unknow. The sibling rules 30 through 33 and 16 are switching to Maintainability, SqlServer, Regex or Text, and FindMatch.Items, and they drop the ParserV3 using. This file needs the same treatment, or it will likely stop compiling once the old members go away, or it will simply fall out of step with the others. I'm only renaming. The threshold comparison, the Information impact level and the rest of the constructor signature stay as they are. Before deleting the ParserV3 using, I should check that nothing else in the file still resolves through that namespace.

I'm not adding compatibility aliases on the enums. The other rules already move straight to the new names, and keeping both spellings would spread the inconsistency. The Information impact level keeps its current spelling in the sibling rules too, so I leave it alone. A test should construct the default rule and assert its category is Maintainability, its language is SqlServer and its match type is Regex. It should also feed a FROM clause with four tables against the limit of three, and with three, and check that only the first yields a SearchMatch, tagged FindMatch.Items.